The calibrator saves force-calibration backups into the per-user data folder, but nothing guarantees that the "QuasaNo" folder exists on a fresh machine. The tests hide this because their fixture creates the folder beforehand. The program should create the folder itself, and the tests should prove that it does.

Today the test fixture calls Directory.CreateDirectory on LocalApplicationData plus "QuasaNo" and stores the full path as BackupFolder. Every test therefore starts with the backup folder already in place. When the calibrator writes a backup, it asks FileSystem.Current.GetFolderFromPathAsync for GetTempFolderPath(). That call probably fails if the folder is missing, and the fixture keeps that failure from ever showing. The fix belongs in the calibrator, not the tests: it should call Directory.CreateDirectory(GetTempFolderPath()) before looking up the folder. That call does nothing when the folder already exists.

In the fixture, BackupFolder becomes a plain Path.Combine that creates nothing, and the summary says the program must create the folder. Tests that need the folder up front must then make it themselves. The backup-restore test writes TelbedexFCal files before running, so it needs its own CreateDirectory. CalibratesAndKeepsTheForceCalibration should delete any existing BackupFolder first. That pins down the real case: calibrating with no folder at all still succeeds and writes the backup.